Upgrade scripts whose PL/SQL blocks close with a labelled end, such as "end my_proc;", never get the trailing "/" line. As a result SQL*Plus never executes those blocks. Any command ending in "end <name>;" should be treated like one ending in "end;".

Right now the method appends ";" if it is missing. It then adds a newline and "/" only when the command ends in "end;", compared case-insensitively. Named blocks end in "end package_name;" or "end proc_name;", so the check misses them. SQL*Plus then waits for a "/" that never arrives. I want the check to match an "end" keyword followed by one name before the semicolon. I also want to keep the existing suffix check so plain "end;" behaves exactly as before.

I'll strip trailing semicolons and split on whitespace with empty entries removed. Then I test whether the second-to-last word is "end", ignoring case. Splitting on whitespace covers names that sit after a line break or a tab. A regex would also work, but this stays simple. One risk is a non-PL/SQL statement that happens to end in "end x;". I accept that.

Tests should cover "END pkg;" getting the "/", plain "end;" still getting it, "begin null; end\n  proc;" across a line break, and a normal statement like "select 1 from dual" left without a slash.